The quantification tab page no longer compiles against the current Quantification library. The quantification-mode enum has renamed its members, and the page's layout switch still uses the old names. The page should build again, and each mode should still show and hide the same modules as before.

The page switches on EQuantification to decide which modules it adds to or removes from Controls. It still names TwoDimensional and TCSpectralScatterplot, which the library no longer defines. The motion and colocalization modes are their counterparts, eMotion and eColocalization. Those branches, which remove the ROI selection, other-graphs, sort and scatterplot-parameter modules, should keep their bodies exactly as they are. Only the labels change.

The file imports BRABETIX and ImageProcessing, and it relies on the bare EQuantification name. Related files are dropping the Quantification.Forms import, and one already needs global::Quantification, probably because a nearby LASLife name collides. So I pin the type with a single using alias instead of a broad using Quantification, which could pull in clashing names, or qualifying every case label. The other case labels in this switch still need a look against the renamed enum. A test should step through each mode and check which modules end up in Controls.